The chart tools palette cancels every close attempt and hides itself. That is right when the user closes it, but it also blocks closes that come from elsewhere, such as an application exit, and the palette should not stand in the way of those. Only user-initiated closes should hide it and keep it alive.

At present ChartTools_FormClosing always calls Hide and sets e.Cancel to true, whatever the reason for the close. The goal is to keep the form undisposed so GInstance can hand back the same palette with its images and handlers intact. Because the handler cancels unconditionally, a shutdown or owner-driven close is refused too. That probably keeps the palette alive at exit or gets in the way of shutdown. The fix is to check e.CloseReason and only hide and cancel when it is CloseReason.UserClosing. I considered tracking an "allow close" flag, but the event already gives the reason, so the reason check is simpler.

The Escape handlers call Close, and that probably reports UserClosing, so pressing Escape should still just hide the form. I still want to confirm that. The summary comment needs rewording so it speaks of a user close. One edge case: for any non-user reason the form is now really closed and disposed. The singleton should probably check IsDisposed before reusing it, and that needs a look. A test should check three things: a user close leaves the form hidden but not disposed, Escape behaves the same way, and an application-exit close goes through.